The boss controller that drives the boss attack animation and throws boof projectiles is hard to read. Its private fields and locals carry unclear or misleading names. A float timer is named like a typo, the Animator reference reads like the class name, and a force vector is called a position. Rename these so the code says what it does, with no change in behaviour, so future fixes to the attack logic are less error-prone.

Right now `MostController` keeps an accumulating float called `timelnito`, which is unclear. It stores the Animator in a field called `most`, which reads like the class itself. In `BoofUp` it caches `BoofPos.position` in `bp`, names each spawned instance `bpS`, and calls the scaled direction vector `boofPos`. That last name sits right next to the public `BoofPos` transform and suggests a position when it is really the force passed to `AddForce`. I want the names to match the roles: `timer`, `anim`, `boof` for the instantiated object, and `force` for the vector. I'll also drop the `bp` local and read `BoofPos.position` directly in the Instantiate call. Within this one synchronous method nothing visible moves `BoofPos` between iterations, so the spawn point should stay the same.

All of these are private fields or locals. Public members stay put: `Boof`, `BoofPos`, `boofForce` and the `BoofUp` method, which is probably hooked up by an animation event. Renaming those could break serialized inspector references or the event binding. The once-per-frame `MostAction` toggle at `timer>=10`, the loop over five prefabs, and the normalized-position force direction all stay as they are. A quick play-mode check should confirm the animation still fires every ten seconds and the five projectiles spawn and fly exactly as before.